Per-account totals in statements are wrong: expenditure adds to an account's total instead of reducing it, so an account with spending looks larger than it is. Each account's total should be its net figure, with income counted as positive and expenditure as negative.

Today the per-account grouping in StatementsCalculator folds blank and null accounts into the Unattributed label from the wording. It then builds each StatementAccountTotal by summing Amount exactly as stored, ignoring IsIncome. The comment even says so. Since amounts appear to be kept as positive magnitudes with IsIncome marking the direction, an account with 100 income and 40 expenditure shows 140 instead of 60. Ordering by Total descending then ranks heavy spenders near the top. The fix is to sign each amount by IsIncome inside the sum. Expenditure becomes a negative contribution, and the count stays the number of entries. I'll also rewrite the comment so it describes the new behaviour.

Edge cases follow from this. Totals can now be negative. An account with only expenditure sorts below zero-total accounts, and ties still break by name with a case-insensitive comparison in the current culture. If any stored expenditure amounts are already negative, they would now flip to positive. I should check how entries are created before relying on this. Other places that sum entries, and any existing tests that expect the old gross totals, probably need a look. A test should cover a mixed income and expenditure account giving the net figure. It should also cover an expenditure-only account going negative and sorting last, and blank and null accounts merging under Unattributed with netted totals.